The planter UI needs to reach the planter's output and ghost inventories through the planter instance itself. Today the instance exposes only a raw inventory ref, so the UI cannot notify stockers about changes or refresh reserved items through a common inventory handle. That keeps the planter menu out of step with other machine menus.

Right now PlanterInstance has a method that returns a ref into gridInfo.graphToUpdate.GetInventory(commonInfo.index, 0), and nothing else for inventory access. PlanterUI wants to call ResourceStocker.NotifyChangedInventoryAPI with _inventoryRef.Get().outputInventory and with a ghost inventory, and that method takes a StorageUser. So the instance needs properties that hand back StorageUser values. I'll add outputInventory and ghostInventory getters that build new StorageUser(commonInfo.CreateGenericRef(), 0). I'll mark them NoInlining to match SimUpdate. Building the handle on each get keeps it tied to the current generic ref. A cached handle could go stale if the machine moves between graphs.

Both properties point at inventory slot 0 for now. I'm not sure the ghost inventory really lives in the same slot as the output, so that needs a check before I rely on it. Other parts of PlanterUI also change. outputInventoryUI becomes an InventoryUI, and PlanterFilter switches to SaveState.GetResInfoFromId(resId).IsSeed(). A test should confirm that the notifications reach onChangedCallback for the planter's inventory.